The daily bonus is meant to stay blocked for five minutes after the player collects a star. Near the turn of the hour it doesn't. If the star is taken at minute 0, or at minute 55 or later, the key is available again at once. The test for this only checks the wait in the minutes where it works. The wait should hold at any minute of the hour, and the test should check every minute.

Diario compares the current minute x2 with the saved bonus_t plus five (maisCinco). Today it maps minute 0 to 60 and wraps maisCinco back below 60 when it passes 59. Both break the comparison. Blocked at 57, maisCinco becomes 2, so at minute 58 x2 > 2 and the bonus frees immediately. Blocked at 0, bonus_t is 0 and maisCinco is 5, but x2 is turned into 60, which again beats 5. The countdown text probably goes wrong the same way, since it uses the same arithmetic.

The fix is to treat any minute below bonusTime as belonging to the next hour and add 60 to it. maisCinco then stays unwrapped. Blocked at 57, the key returns at minute 3, counted as 63. Before saving x2 as the new bonus_t it is brought back into 0–59 by subtracting 60. The same change goes into both the check and the minutes-left calculation so they stay consistent.

For the test, I drop the minute guard. Right after the click, "Faltam 4 or 5 min" and the disabled button must hold at any minute. The match allows 4 because the clock can turn a minute between the click and the read, including across the hour. I replace the old "seven minutes ago, or 55" workaround with bonus_t set to six minutes ago, using (minute + 54) % 60. That forces a wrap across the hour whenever the current minute is under 6. Six is the first gap past maisCinco, so it checks the boundary exactly.